The DirectInput device setup code in the service uses misleading names. The helper that decides whether an acquire or initialization error is the "invalid window handle" case is named as if it matched any acquire failure. The local flag that controls error logging is named like a throttle, when it really means "log this one". Readers can misjudge which errors get the foreground-window retry and the short 1-second backoff. The names should say what the checks mean, with no change in behavior.

Today the private static helper IsAcquireFailure returns true only when the exception's HResult equals ErrorInvalidWindowHandle. Its own doc comment says it matches only that HRESULT. It is used in two places. The first is the exception filter around joystick.Acquire(), which retries with the foreground window handle. The second is the catch block of device initialization, where a local isAcquireFailure chooses a 1-second backoff over 15 seconds. In that same block, logThrottle is true when _deviceBackoffUntil has no entry for the guid yet, and it gates the LogService.LogError call. Both names suggest something broader or different from what the code does, and that is the whole problem.

I rename the helper to IsInvalidWindowHandle so the name matches its comment and the existing "Invalid window handle" comments. I rename the local to isInvalidWindowHandle and logThrottle to shouldLog, since the flag is true exactly when we want to log. I could instead widen the helper to match other acquire HRESULTs so it fits its old name. That would change retry and backoff behavior, which is not the aim. Keeping the single-HRESULT comparison keeps behavior identical.

The helper is private, so its callers should all be in this file, and I update both. It is still worth searching the project for any other IsAcquireFailure reference before building. Since nothing changes in behavior, a test should pin down what already holds. Only ErrorInvalidWindowHandle gets the 1-second backoff, and other SharpDX errors or non-SharpDX exceptions get 15 seconds. Repeated failures for the same guid log only once while its backoff entry exists.